In the C1.Win.List code, lambda and method parameters have single-letter names like a, b, c and d. These names say nothing about what the values are, so the code is hard to read and review. I want them renamed to descriptive names, with no change in behaviour.

In the border property setters (Type, Color, Left, Top, Right, Bottom), each one checks whether Current already holds the value. If it does not, it calls Change with a lambda whose parameter is named b, and that b is the border being changed. Renaming b to border makes each setter read naturally. This is a pure rename inside a lambda, so the compiled behaviour is the same, and the equality check on Current stays as it is.

This is part of a wider cleanup. The GridPrinter comparers move to x and y, matching IComparer's own naming, and BuildDocument's b and c become maxCols and maxRows. The comment that mentions those limits has to change with them. ChangeFrame and the paint helpers move to frame and e. I will check that no new name hides a field or local, and that no caller passes these parameters by name. BuildDocument's optional parameters are the likely place for such calls. Existing tests should pass unchanged. A test that sets each border side and checks the value on Current would confirm that nothing changed.